The snow-depth import wave class does not yet support the base class's stepwise time API. Callers cannot ask it for its step length or move it forward one time step and get the new timestamp back. Snow-depth data should be usable wherever other import waves are stepped through time, just like those waves.

ImportWelleSchneehoehen already reads its values through LeseNaechstenWert, which moves an internal cursor and probably sets aktuellerZeitpunkt to the timestamp it has just read. It does not yet override GetTimeStep or LeseNaechstenZeitschritt from ImportWelleBasis, so a caller that steps snow data through time gets the base behaviour, whatever that is; that still needs a look. For the step length I query SCHNEEZEITSCHRITT ordered by ZEITPUNKT and take the gap in minutes between the first two rows. I return 0 when there are fewer than two rows, because a single or empty series has no interval. Using the first gap assumes a regular grid, which seems fair for these steps.

For advancing, I reuse LeseNaechstenWert(-1) rather than writing a second read path, then return aktuellerZeitpunkt. The simzeitpunkt argument goes unused. I still need to check that -1 really means "no specific index" to LeseNaechstenWert. Tests should cover a table with zero, one and several steps, and check that successive calls return timestamps in ascending order.